Creating a static control reference node fails when the source visual has bindings but none of them are data item bindings. Such a control should get a reference node with no tethered data item, the same as a control with no bindings at all.

Right now the code checks only whether node.SourceVisual.AllBindingExpressions has any entries. Then it calls First on the bindings filtered to DataItemBindingExpression. The existing comment even admits that First throws when no binding of that type is present. So a control whose bindings are all some other kind of expression never reaches WebStaticControlReferenceNode.Create. The assumption that some binding must be a data item binding doesn't hold, and the failure is an exception rather than a sensible result.

The fix is to guard on the filtered sequence itself, checking that at least one DataItemBindingExpression exists. Then internalDataItem stays null whenever there is no data item binding. I prefer this over switching to FirstOrDefault with a null check, because it keeps the existing First call and its meaning intact. When several data item bindings exist, the first one still decides the tethered item. I'll update both comments to say this. A test should build a control whose only bindings are non-data-item bindings and confirm the node is created with a null data item. A second case should confirm that a mix of bindings still tethers to the first data item binding.